Once the Leadbolt interstitial has failed to load 20 times, it is never requested again for the rest of the session, even if ads were loading fine in between. Only 20 failures in a row should stop the requests. A successful cache should give the interstitial a fresh allowance.

Today cacheInterstitialAd only requests an ad while failedInterstitalAttempt is below 20. Nothing ever sets that counter back to zero, and the comment above the check says so. Failures spread over a long session therefore add up until the interstitial stops loading for good, even though fills kept arriving in between. The natural place to reset it is onModuleCachedEvent, at the point where placement is "inapp" and inappCached is set to true. That is the point where a load has clearly succeeded. Resetting when the ad is shown instead would let a cached ad that is never shown carry the old count. I also need to reword the comment on the check so it describes the new behaviour.

The test builds the adtest scene with no fill and lets a few failures happen, somewhere between 5 and 19, so the limit is not yet reached. It then lets Leadbolt fill, shows the inapp ad, and turns no-fill back on. It should count exactly 20 onModuleFailed lines after that. Exactly 20 proves the count started again from zero rather than running out early, and that the limit of 20 still holds.